The 閾値設定 and タイマー設定 panes have no UI tests for their main set, get and delete actions. The timer pane also misbehaves under Mono: when I select a timer that is already saved, the date and time pickers do not show the stored date or time. Weekly timers (EVERY) and one-time timers (ONCE) are both affected. Selecting a saved timer should show its stored date and time. Both panes need regression tests covering set, reload and delete, and the links from the threshold pane to the network and mail panes, so this does not quietly break again.

When a timer slot is selected, the timer pane reads its CONFIG string from the unit and fills in the controls. For a ONCE entry it takes the text after "ONCE,", turns the 'T' into a space and parses it into a DateTime. It then builds a "year-month-day hour:minute:00" string by hand and assigns that string to DatePicker.Text and TimePicker.Text. For an EVERY entry it parses the five-character time, as in "EVERY,07:05,42", and assigns an "hour:minute:00" string to TimePicker.Text. The same logic appears in a second block further down the file.

I think the cause is how Mono's DateTimePicker handles Text: it parses assigned text only in its own display format. Our hand-built strings are not in that format, so the assignment probably has no effect and the picker keeps its previous value. The code already holds a parsed DateTime, so the direct fix is to assign it to Value.

I could instead format the string to match the picker's display format. That depends on the picker's format settings and on culture, and it turns the DateTime into text only to parse it straight back. Assigning Value avoids that round trip. Assigning the full DateTime to TimePicker in the ONCE case is fine, because only the hour and minute are shown and used when saving. In the EVERY case, DateTime.Parse of "07:30" returns today's date at that time, and only the time matters there. I have to update both copies of the ONCE branch and both EVERY branches, or the second code path will still fail.

For the timer test, I select tap index 1, outlet index 2 and timer index 3, which should write Tap/1/Outlet/3/TIMER/4/CONFIG. I set enable, on, every, 07:30, Monday and Friday and expect "ENABLE,ON,EVERY,07:30,34". Then I write a one-time OFF timer to slot 5 at a date three days ahead and expect the "yyyy-MM-dd'T'HH:mm" form. The key step is reselecting slot 4: Every and Friday must be checked, Sunday unchecked, and TimePicker must show 07:30. Reselecting slot 5 must give the Day radio and the stored date. These checks exercise the fixed loading code. Deleting slot 5 should give "削除完了" and a CONFIG starting with "DELETE". An unsaved change must prompt when I leave the pane. These tests share unit state, so afterwards I reset slot 4 to "DELETE,OFF".

For the threshold test, the list should hold 10 items both before and after I change the tap. I pick tap index 1 and threshold index 12, so the values land under Tap/1/THRESHOLD/13. I set mail, trap, upper, outlets 2 and 8, hours 8 and 17, and a value of 1500. I expect "設定完了", CONFIG "MAIL,ALARM", VALUE "1500", and "08:00-17:00 DIFFUPPER 130" for start, end, mode and switch. Clearing the value and pressing get should bring back 1500 and outlet 8, and the list's third row should show 1500. Delete should give "削除完了", CONFIG "DISABLE", and an unchecked mail box.

Last, the test covers the buttons that lead to other panes. The trap button should show the network pane and select "ネットワーク" in the tree. The mail button, pressed with an unsaved value, should ask exactly once before leaving and then show the mail pane with "メール" selected.